When a return invoice row is validated against the item's list price, price levels 1 to 5 are converted to double before the check. Price level 6 and the dated price list are passed as they are. Money values that go through the double conversion can come out slightly different from what is stored. Rows whose price exactly matches the list can then be rejected or flagged, depending on which price level the invoice type uses. Every price level should be checked in its stored numeric type, so a matching price always passes in every mode.

In the row validation for the return invoice, a switch on the invoice type's ControlGimatRadifType picks which list price to compare against. It then calls CheckGimatRadifKala with the row, that price, and a flag. Cases 1–5 and 13–17 cast Kala.MablagFrosh1 through MablagFrosh5 to double. Cases 6 and 18 pass MablagFrosh6 with no cast, and case 12 passes the result of ReturnGimatKalaInDate directly. So the same check gets its reference value in two different ways depending on the price level.

The double casts are the problem. If the price fields and the check work in a decimal money type, which the uncast MablagFrosh6 call probably shows, then going through double adds rounding before the comparison. A price entered to match the list may then fail the equality or bound test in CheckGimatRadifKala. The casts may also no longer compile once the parameter type and the property types agree. That depends on how the other files now declare the MablagFrosh properties and the CheckGimatRadifKala parameter, and I still need to look at both.

I am dropping the casts, not adding matching casts to MablagFrosh6 and the dated price. Casting everything to double would make the call sites consistent, but it would spread the precision loss to every level. Passing the stored value straight through lets the compiler check that each price level matches the parameter type. I also need to confirm the remaining cases (7–11 and 19 onward) follow the same pattern. I should check whether any MablagFrosh field is nullable, because removing an explicit cast from a nullable value would surface as a compile error, not a silent change.

A test should set up an item whose list price at each level has a fractional part that double does not represent exactly. It should build a return row at exactly that price and confirm that CheckGimatRadifKala accepts it for each of cases 1–5 and 13–17, both with and without the flag. It should also confirm that a price just outside the allowed bound is still rejected, so the tolerance itself is unchanged.